The argument-handling code spells out the fully qualified QuavaLix.Psi.Core.RunningOption on every assignment, which makes short lines long and noisy to read. Tidy it so these references are short and consistent with how related code refers to Core types, without changing behaviour.

Right now the argument parsing sets RunningOption.TestNetworkUrl from Args[0], with "NA" in any case mapped to an empty string. If more arguments are given, it sets EmailAddress from Args[1] and DesktopDirectory from Args[2]. Each of these assignments names the full QuavaLix.Psi.Core namespace inline. That is purely a readability cost. The fix is to add a using directive for QuavaLix.Psi.Core at the top of the file and drop the prefix from the three assignments. I'm not adding an alias, because a plain using matches how I'm also shortening the QuavaLix.Psi.Core.Helpers references in the report-saving code.

The one risk is a name clash. If another imported namespace, or QuavaLix.Psi itself, also defines a RunningOption, the short name becomes ambiguous or binds to the wrong type. That still needs a check before the build. Behaviour must not change. Argument order, the case-insensitive "NA" check and the Args.Length guards all stay the same. A test should confirm that "na" clears TestNetworkUrl, and that supplying only one argument leaves EmailAddress and DesktopDirectory untouched.